Dialogs such as the tag editor and the organiser open in their default place and size every time. Users who move or resize them have to do it again after each restart. Dialog positions and sizes should be remembered across sessions and saved with the other settings.

DialogWindowConfiguration's Load reads each settings group in turn from appSettings: AutoNumber, DuplicatesManager, ArtworkDownloader and the others. Save writes the groups to the XmlStreamWriter in a slightly different order. No group holds dialog locations or bounds, so nothing is kept. The new dialog-state store keeps its entries in a shared dictionary keyed by short names like "Tag.Location". It has its own Load and Save, so the remaining step is to call them from both of these methods. I am adding one line at the end of each method. Order among the groups probably doesn't matter, since each group reads its own list, here "DialogStates".

Edge cases are handled in the store itself. If the list is missing, Load returns without change. An entry without "=" is skipped. A value that fails to convert gives the type's default, which the dialogs read as "not saved yet". The dialogs themselves still need to call GetValue and SetValue, and that is done separately. A test should pin down that a stored Rectangle survives a Save followed by a Load and comes back unchanged, and that an unknown key returns an empty value.